The simulated DAQ's digital input acquisition queues corrupted data. Every block that continuous and finite DI reads place on the data queue ends up holding the latest samples instead of the samples captured at that moment. Consumers such as the Dynamic DI view should see each block exactly as it was read.

Today both the continuous and the finite DI acquisition loops call _diTask.ReadData(ref sampleBuffer, 10000) and then put sampleBuffer itself onto _dataQueue. The same byte[,] instance is reused on every pass. So the queue holds many references to one array. The next ReadData overwrites it while a consumer may still be reading an earlier block, and every queued entry ends up showing the newest data. The fix is to queue a snapshot, (byte[,])sampleBuffer.Clone(), in both places.

I could allocate a fresh buffer before each read instead. Cloning keeps the read path and the ref-based ReadData call unchanged, and it copies only when a queue exists. The _dataQueue null check stays as it is. A shallow Clone is enough because the elements are bytes.

A test should read several DI blocks through the queue, check that each dequeued block still matches what was generated for that read after later reads, and check that no two blocks are the same array.